Every time a schedule file is saved and loaded again, each energy tariff schedule's end time moves one second earlier. For example, a schedule ending at 23:59:59 comes back as 23:59:58. A save-and-load round trip should give back the same end times, so repeated edits stop drifting the schedules.

The writer puts scheduler.TimeEnd.TimeOfDay straight into END_INSTANT. According to the existing comment, the reader takes a second off whatever end it reads, so the stored TimeEnd is an inclusive end while the file holds an exclusive one. Because the writer never restores that second, every round trip loses one. I still need to look at the reader to confirm exactly how it subtracts the second. I'll keep the reader's convention and have the writer add the second back with AddSeconds(1) before taking TimeOfDay. That keeps existing files readable. The other option, changing the reader to stop subtracting, would change how every file already on disk is interpreted.

The edge case is an end of 23:59:59. Adding a second rolls the time to midnight, and TimeOfDay then writes 00:00:00. The reader has to turn that back into 23:59:59, which probably needs checking. The start instant and the date loss it causes stay unchanged. A test should write schedules ending at 05:59:59 and 23:59:59, read them back, and assert that the TimeEnd values are equal.